When a playlist item is duplicated, a failed copy of its element tags can go unnoticed. A later copy step overwrites the outcome, so the transaction may be committed with the tags missing. Any failure in the tag copy should reach the commit decision. Separately, the check for whether a playlist item has an element with files online matches the wrong elements. It should count only real clips that have online HI files or XT copies, not the virtual multicam clip. As it stands, the online status it reports can be wrong.

In the duplication path, the tag copy runs an INSERT…SELECT from IpdBasedPlaylistTag and stores its outcome in result. Then, when the identifier field list is available, the IdentifiantPlaylistElem copy runs and assigns result again, with no regard to what it held before. A failed tag insert is therefore lost whenever that second block runs, and the commit decision further on sees only the identifier outcome. The comment above the tag insert even admits this. I want to run the identifier copy only if result is still true. That way the first failure sticks and the second step does not touch a transaction that is already failing. I prefer this to combining the two results with a logical AND, which would still fire an insert we are going to roll back. When the field list is not available, result still holds the tag outcome as before. I also need to reword that comment so it describes the new behaviour.

The online-element query filters on ClipLouthID = @3. The comment just below says an online element is a real clip, not the virtual multicam clip, so the filter is the wrong way round. @3 is probably bound to the multicam clip's identifier, though I should check the call site to be sure. I will reverse it to exclude that value. In SQL a plain inequality drops rows where ClipLouthID is NULL, because NULL compared with anything is unknown. I therefore have to allow IS NULL explicitly, or real clips without that identifier would be missed. The AssetItemID and NbFileHI/NbXTHI conditions stay as they are.

Tests should force the tag insert to fail and assert that the identifier insert is not run and that the transaction is not committed. For the query, an item whose only online element is the multicam clip should report no online element. An item with a real clip whose ClipLouthID is NULL and that has HI files should report one.